The app keeps a count of posting-service outages in a row and uses it to decide whether to retry later or stop. This retry-then-stop behaviour is no longer wanted. The counter, the policy and their test should go, so saved state and the test suite stop carrying it.

Today `AppState` has a `ServiceDowntimeCount` property, and its comment says `ServiceDowntimePolicy` reads it. The only test that covers it, `ServiceDowntimeRetriesThenStops`, sets the count to `ServiceDowntimePolicy.RetryLimit` and expects `RetryLater`. It then adds one and expects `Stop`. So the limit itself still retries, and only one past the limit stops. I am removing the property from `AppState`, so this test would no longer compile. Keeping it alive by moving the count somewhere else would keep the behaviour we are dropping, so I delete the test outright.

The policy class is probably removed along with it. I still need to search for any remaining references to `ServiceDowntimePolicy` or the counter elsewhere and clean those up. Older saved state may still hold a `ServiceDowntimeCount` field. I need to check that loading tolerates an unknown field.

The nearby `CheckServiceAsync` test that rejects the wrong service stays as it is. No new test is needed; the suite just has to build and pass.